The daily task list item no longer builds. It still calls the game state manager's state lookup and the network handler's send method by their old names. The state manager and handlers now expose these under new names. The item needs to compile again and keep behaving as before: jumping to a task's mode and claiming its reward.

Today DailyTaskListItemVC looks up the target mode through GameStateManager.Inst.FindState(targetState). It then skips the unlock check when the local unlock-all key is nonzero. When claiming, it builds a handler and calls handler.Send(), refreshing on success. GameStateManager now offers the lookup only as func_FindState_hx. The handlers are probably renamed the same way, since XGSRBattleVC, WifeListVC and DailyLivenessRewardButtonVC now call func_Send_hx. So both call sites here break. I could add thin wrappers under the old names, but that leaves two names for one method. The other view controllers already use the new names, so I update these two calls and leave the logic alone.

One edge case needs a look. The new lookup returns null for a mode that has no state, and this code calls state.IsUnlocked() without a null check. A test should confirm that the class compiles and that a task with a valid target still respects the unlock-all flag. It should also check that claiming still sends the request and calls Refresh on success.